The puzzle playlist should refresh its puzzle list when the player opens a puzzle-share notification. At the moment it reacts to a placeholder "fake puzzle" notification type, not the real puzzle-share type. Because of that, opening a real share notification can leave the playlist stale.

The playlist controller's Handle(DidOpenNotificationEvent) calls RefreshPuzzlesList only when the opened notification's type equals NotificationTypes.FakePuzzle. That looks like a placeholder check. The shared models in MeldeVex.Common.Models.Notifications define a NotificationType enum, and its PuzzleShare value is probably what real share notifications carry. If so, the refresh never fires for them. I'll compare against NotificationType.PuzzleShare and import the common notifications namespace. This works better than keeping a client-side constant, because the type then comes from the same definition the notification uses. I should check whether any other code still uses NotificationTypes.FakePuzzle and update it too.

Other notification types, such as chat or friend notifications, should still leave the list alone. A test should raise DidOpenNotificationEvent with a PuzzleShare notification and check that the list refreshes. It should also raise the event with a different type and check that no refresh happens.